The share capital form saves its figures for the year, but reopening the form shows empty boxes, and it is unclear whether saving a second time updates the stored rows or adds more. The saved figures should show again when the form is reopened, and a repeat save should update the existing rows rather than duplicate them.

Today Frm_Share_Capital has an empty LoadValues, so nothing fills the boxes when the form opens, even though saving writes one row per figure into frmMGT7, keyed by the TagId that savetoformcontxbrl builds. My plan is to fill each box from the year's FormMGT7 rows using the same keys the save uses: the label Tag alone for the authorised-share count, and the margin label's Tag joined with the capital-row label's Tag for the others. I will also put the row id in the box's Tag so that a later save updates that row. I am reading back through the save's own keys instead of inventing a new mapping, so the two cannot drift apart. If the dataset or the FormMGT7 table is missing, the load should just leave the boxes alone.

The existing test should grow. After the first save it should click BtnSave again and assert there is still exactly one NoOfAuthorisedShares row. Then it should close the form, open a fresh Frm_Share_Capital, and check that txtNoofAuthorised_D1 reads "1000".